The campaign map has three problems. Mission star ratings don't survive a save: they read back as zero. The back button doesn't reliably close an open classified file, because it relies on a visibility flag that doesn't match whether the file is actually open. The map's scroll state isn't seeded from where the map is first placed, so early scrolling can misbehave. All three should behave correctly.

In CompleteCurrentMission the stars value is written into the profile dictionary as stars.ToString(). Every read goes through GetFieldValue<int> with a default of 0, so a string in that slot probably falls back to the default, and the stars look lost. The read side is already what the rest of the code expects, so I'll store the int itself rather than teach the readers to parse strings. The doc comment currently describes the mismatch and needs to say the value is an int. Older saves may already hold string values. I'll look at how GetFieldValue handles those before deciding whether a migration is needed.

OnBack tests classifiedfile.isVisible. Across the project isVisible is being dropped as a hand-maintained "is open" flag: GamePage no longer toggles it, and Main now checks stage != null. For the classified file, a non-null container is the more direct sign that it is open, so OnBack will test that. I need to confirm that Close() clears container, or back will try to close it twice.

When the map is placed, mapcontainer gets mappos, but scroll is never set to match. Dragging probably starts from a stale scroll value, so I'll seed scroll from mappos there.

Tests should check three things: stars survive a save and reload as the same int, back closes an open file exactly once, and the first drag moves the map relative to where it started.